In the game controller, `fire()` and the burst-laser path keep the object returned by `Instantiate` in local variables (`BallClone`, `LaserClone`) that are cast and then never used. Spawning should read plainly, the same way in both places, with no dead locals or noise that invites warnings.

In `fire()`, the code calls `Instantiate` on `Canonball` at `Canonballspawn`, casts the result to `GameObject`, and stores it in `BallClone`, which nothing else reads. The laser branch does the same with `Laser` and `LaserClone`, right after `PlayOneShot` and before `BurstTimer` is reset to 0. Neither clone is configured or tracked, so the cast and the variable do nothing. Whether or not later code ever needs the clone, the cast runs on every call. The cleanest fix is to call `Instantiate` and drop the result. I could switch to the generic overload instead, but keeping a reference nobody needs would still leave the dead local behind.

Behavior should not change. The same prefab spawns at the same position and rotation, the sounds play at the same volume, and `BurstTimer` resets just as before. I'm doing the same cleanup in the other scripts that spawn and score: `AutoFire`'s three cannonball clones, and the score and danger updates that read, add and write back, which become `+=`. A quick play test should confirm three things: a shot still spawns one cannonball, a burst still spawns one laser and zeroes `BurstTimer`, and the sounds still play.